The notification and validation logic in the ToPC document-processing routine uses local names that say nothing, or the wrong thing, about what they hold. bMYMSLSMTP and bMYMSLREP decide whether to send an e-mail or a push notification after commit. vendorsPower holds document-status settings. dataVnTemp holds the default vendor. iFieldLine counts the lines that go into TRF_B_A. dataMailInfo also reads the push setting. Anyone reading or debugging this code has to decode these names before they can follow the flow. The names should describe their contents. Behaviour must stay exactly the same.

The routine starts with two booleans, bMYMSLSMTP and bMYMSLREP, both false. For each document it may resolve a status code into docStatusIntegra from the MSTEM key DOCSTSINTEGRA. It then reads DOCSTS_ plus that code and pulls fields 2 and 3, using the sMSSSEPACL separator. Field 2 sets the first flag and field 3 sets the second. Later, if docStatusIntegra already equals field 53 of the ACL value, both flags are cleared. After BO_Commit the second flag checks PUSH_SEND and the first checks SMTP_SEND. MyMSSSendNotification is called with type 1 for the first and type 2 for the second. So the flags really mean "send push" and "send e-mail", but their names read like opaque parameter codes.

The other names mislead as well. vendorsPower is reused for both MSTEM lookups of document status and has nothing to do with vendors. dataVnTemp holds the VNDDFT default vendor row. iFieldLine holds foundRows.Length from the DCL table in TRF_B_A. It is compared against terminalLineCount, and a mismatch throws the "nº de linhas" exception. dataMailInfo is declared in both the push and SMTP blocks, even though only the second one concerns mail.

I will rename them as follows: bSendEmail and bSendPush, defaultVendor, docStatusData, and trfLineCount. The post-commit setting table becomes sendSetting in both blocks. Those two declarations sit in separate sibling if-blocks, so reusing the name does not clash. I considered a helper that reads a single MSTEM TEMVAL, since the same query-check-extract pattern repeats many times. I am leaving that out. It would change error paths and the control flow around sErrMsg, and this work should be a pure rename with no behavioural risk. The other files in ToPC get the same treatment in the same spirit. Examples are dtbCONTA to dtbMyMSS, bLoadType to bLoadAfterERP, iBDSType to iTerminalLines, and CurrentDoc to drDocType. I keep the names consistent with those, such as "terminal lines" against TRF line count.

The main hazard is swapping the two flags. Field 2 has to keep feeding the e-mail flag, which goes with SMTP_SEND and type 1. Field 3 has to keep feeding the push flag, which goes with PUSH_SEND, the bIsRetryingToPC branch and type 2. The combined check before the two blocks (flag1 | flag2, a non-short-circuit OR) must stay as it is. The reset to false at field 53 must clear both renamed flags. I must also catch every reference to each name. The exception message format uses iFieldLine as argument {1}, and missing it would not compile, so the compiler gives a backstop. docStatusData is reassigned inside the if (docStatusIntegra != "") block, and both assignments must be renamed.

Nothing outside this method refers to these locals, so no callers need to change. In the sibling files, the unused-looking sConnectionString becomes sSQLExtra and vSep becomes sStatement. I should still check there that nothing else referenced the old names. The XML doc param for drDocType also has to match the new parameter name.

For tests, behaviour should not change, so I want to pin down the mapping. With a DOCSTS_ value where field 2 is 1 and field 3 is 0, and SMTP_SEND set to 1, only the type 1 notification fires after commit. The mirror case, field 3 set and PUSH_SEND set, fires only type 2. When field 53 already matches docStatusIntegra, neither fires. A document whose DCL row count differs from the terminal line count should still throw with the same message. The terminal count should appear first and the TRF count second.